Renaming a thought also rewrites other thoughts whose names only partly contain the old text. A word that merely includes it gets mangled. The rename should touch only complete comma-separated entries that match the old text exactly, so unrelated names stay intact.

Right now the loop over thoughtsWithRelatedName calls name.Replace(nameToFind, newName), a plain substring replace. Any thought whose name contains the text anywhere gets edited, including in the middle of a longer word. The comment describes the comma-list case, where "x, y" renamed to "z" turns "x, y, w" into "z, w". That case is fine. The trouble is that nothing ties the match to entry boundaries. Splitting on commas and comparing entries would not work for a multi-entry nameToFind like "x, y". So I'll use a regex built from Regex.Escape(nameToFind). It has a lookbehind for start-of-string or a comma, each followed by optional whitespace, and a lookahead for optional whitespace then a comma or end-of-string.

Two details matter. Escaping keeps regex characters in names literal. The replacement goes through a MatchEvaluator returning newName, so a "$" in the new name isn't read as a substitution. The comment needs updating to match. Tests should cover several cases. A word that merely contains the text stays unchanged. An entry at the start, middle, or end gets replaced. The multi-entry "x, y" example still produces "z, w". Names with regex metacharacters or "$" come through literally.